The host's start skips the game's first two scenes. It jumps straight into the login scene, so the logo and the version check never run, and anything they set up before login is missing. The start should follow the game's own order: the logo plays, hands over to the version check, and that in turn loads the login scene. A test should confirm that the three scenes load in that order and that the login panel then shows the shipped version ("Ver:0.0.0.1"). The sign-in and login request should still work as they do today.

Right now `Start` registers the prefabs and registers `BuildLogin` twice, under "login" and "Login". It then loads "login" directly. The logo scene and the "VerUpdate" scene have no builders. Their scripts, `EvnoVanLogo` and `VersionPanel`, never run. Whatever they decide on the way to login never happens, including the move to the next scene. To fix this I need builders for both scenes, and `Start` should load "Logo" so the game's own scripts drive the chain.

`BuildLogo` needs a UI Root with a GUI camera and a "Logo" object under it. That object carries an `AudioSource` for the sound and the five sprites `EvnoVanLogo` animates: Lightning, Bottom, SmallBall, English and Chinese. The script plays them frame by frame by sprite name, so the atlas has to contain entries such as "Lightning1" up to "Lightning93" for each of the five. I create blank `UISpriteData` entries with those names, because the script only needs the names to resolve. `EvnoVanLogo` goes on last, after the sprites and atlas exist.

`BuildVerUpdate` follows the same pattern. It puts a `VersionPanel` on "Panel - Version" and gives it a stage label and a download panel. The download panel holds a slider and, under the slider, its percent label. I start the download panel inactive, since it should only appear while something downloads. The panel sits under the GUI camera because the version check can open a message box, and that needs a camera on the GUI layer.

The game loads the login scene as both "login" and "Login". Two registrations of the same builder are redundant if scene lookup ignores case, so I keep only "login". I still need to confirm that lookup really is case-insensitive. Two details in `BuildLogin` matter now that login is reached through other scenes and may be built more than once.

First, `MessengerHelper` keeps its object across loads, or destroys the object when one is already kept. It currently shares the "Helpers" object with `TDirBase` and `CServerMgr`. If that object were destroyed, those two components would go with it. So `MessengerHelper` gets its own object.

Second, `LoginScript` is added to an active object and only then given its panel, parts, popup list and version label. If `AddComponent` runs its start-up code immediately, as it probably does here, that code sees null fields. The version label would then never be written. I deactivate the object before adding the component, set the fields, and reactivate it, so the start-up code runs with everything wired.

Outside this file, `Program.Play` has to step frames until the logo's timer and the version check finish. The logo plays for about 4 s. I step at 1/30 s for at most 600 frames, stopping once the loaded level is "login". I print each scene as it becomes current so the order is visible, and the cap keeps a stalled chain from looping forever. `Play` should also print the login panel's version label. The test should assert that the printed scenes are exactly Logo, VerUpdate, login, in that order, and that the label reads "Ver:0.0.0.1". The existing checks still need to pass: the systems in `CGameRoot`'s order, the tables loaded, and the login request sent to the loopback URL. Since `Play` may now run more than once in one test run, that is worth checking too, because of `MessengerHelper` and the kept objects.